The helpers file in RenmeTo.Helpers imports namespaces it no longer uses: the root view-model namespace, the static translator import, and the Xamarin.Forms platform-configuration namespaces. They clutter the file and tie it to code it doesn't depend on. It should keep only what it actually uses and behave exactly as before.

The file opens with a long run of using directives. Several look like leftovers: RenmeTo.ViewModels (the more specific sub-namespaces such as BaseViewModels, Appointments, Agent, ManageAgentLender and VirtualTours are imported separately), the static import of RenmeTo.Languages.Translator.Languages.Translator, and Xamarin.Forms.PlatformConfiguration with its iOSSpecific companion. Those last two are probably a remnant of per-platform page tweaks like an On<iOS>() call. The directives to keep are the ones the file's remaining code still needs: the plugins, Newtonsoft.Json, System.Linq, Xamarin.Forms and the places search bar.

Before dropping each one I have to check the body. A static import lets translator members be called without qualification, so any bare call to them would stop compiling. The iOSSpecific extension methods only resolve with that namespace imported. Any type that sits directly in RenmeTo.ViewModels would need its namespace kept. Qualifying such uses is an option, but only if they exist. Nothing should change at runtime, so a clean build of the shared project is the check that matters.